When an online sale or a load is synchronized from the e-commerce window, nothing reaches the shops' network (Rete On Line). The two synchronization routines are empty, so other shops in the network keep seeing a stale quantity for the item in this shop. After a sale booked here, the network's table for this network should show this shop's current online quantity for that barcode, with today's date. If the item has no row for this shop yet, one should be created. A load booked because the shop holds more online than in the 'ecommerce' warehouse should update the network the same way.

Today `sincronizza` and `sincronizzacarico` take a barcode, a quantity, the online name and the online quantity, and then do nothing with them. `IDRete` is declared as a string but is never given a value in the lines I'm touching, and there is no field for this shop's name in the network. So the sync step that callers rely on is a no-op. The network row that other shops read never moves.

I'll give `IDRete` and a new `NomeLocale` their values from `Principale.TextBoxROL` and `Principale.TextBoxLocal`, the same values CaricoMerce reads. The network table is `TAB` plus `IDRete`, keyed by `CodBar` and `NomeLocale`, as CaricoMerce and ScaricoMerce keep it. I'll open a connection through `ConnessioneRete()` and count the matching rows. If a row exists, I update `Qt` and `Data` (set to CURDATE()). If not, I insert `Qt`, `CodBar`, `Descr`, `NomeLocale` and `Data`. The quantity written is `QtaOnline`, the quantity now left online. `Quantita` stays unused.

I could use an upsert statement, but that depends on a unique key on barcode plus shop that I haven't confirmed exists on the network tables. A count followed by an UPDATE or INSERT matches how the other modules likely write these rows. The values go in as parameters. The table name can't be a parameter, so I wrap it in backticks and double any backtick inside `IDRete`. `sincronizzacarico` only needs to call `sincronizza`, because a load ends up writing the same row.

Edge cases: the field initializers run when the form is built, so they read the text boxes at that moment. The network settings must already be loaded into Principale by then, which probably holds true at start-up. The routine has no error handling, so a network that can't be reached will throw. Whether the callers guard against that still needs a look. The test sets the network boxes before opening the shop, publishes a frame, syncs an online sale, and should check that the shop's row in `TAB1` has the online quantity and today's date, including the case where the row starts out missing.